The breeding ID search combo in this view shows only its dropdown and the default info detail button. The view's ButtonClick handler expects a separate add button and an ellipsis-style detail button. Users need to be able to click those buttons to add a new breeding record or open its detail from the field.

Today the designer code sets ShowDetailButton on breedingIdSearchComboBoxEdit, so the control gets the default Glyph detail button with the info image and nothing else besides the Combo dropdown. animalIdSearchComboBoxEdit_ButtonClick is wired to the control, but it probably tells the buttons apart by their kind. With only a Glyph and a Combo, it has no Plus button for adding a record, and the detail button is not the Ellipsis it likely checks for. SearchComboBoxEdit now exposes PickerButton and DetailButton, and DetailButton still defaults to Glyph. So the fix is to set PickerButton to Plus and DetailButton to Ellipsis in this view, instead of adding EditorButtons to Properties.Buttons by hand.

Other views get the same treatment with their own kinds (OK, Redo, Minus). Each one needs checking against what its handler tests. A test should show that the Plus and Ellipsis buttons appear while the control is in new or edit mode and editable, ahead of the Combo button.